The streak test spends a level's moves with its own inline loop. The lives and rewarded-ad tests now need a lost level too, and copying that loop into each one invites drift. Losing a level by running out of moves should come from one shared helper that every test uses.

Right now the streak test reads the single collect goal's TargetId from the CollectLevelLogic. It then loops until the OutOfMoves window opens. Each pass settles the board, finds a matching swap from the top whose colour is not the goal's, swipes it, and runs for up to 300 frames. Swipes from the top make the fewest chips fall, and avoiding the goal colour keeps the level from being won by accident. The rewarded-ad test is being rewritten to reach TryLevelAgain by really losing a level, so it needs this same move-spending.

I'm moving the loop as it is into Match3JobsTests as an internal SpendTheMoves next to Settle, FindSwap and Swipe. I'm also making StartLevelFromTheMap internal so other test classes can start a level. The streak test then makes one call before tapping "Give up". The loop still assumes a single collect task and a board where such a swap exists. The helper does nothing to bound the loop. The streak test's checks on hearts and on the popup stay the same.